Footer aggregates should only be refreshed for columns that actually have a group aggregate, no matter which path triggers the refresh. Today only the row-reset path skips columns without one. Switching a column's aggregate to None must still clear its footer values.

Right now UpdateFooterAggregates does two jobs. It is the routine that writes a column's footer aggregates, and the GroupAggregate setter on Column calls it directly. The decision to skip columns whose GroupAggregate is Aggregate.None lives at the call site instead, in the loop after Rows.Reset. Any other refresh caller has to remember that same check. If one forgets, it probably recomputes or overwrites footers on columns that have no aggregate. The setter, though, really does need to run the body when the value becomes None, so that stale footer values get cleared. So the check can't simply move into the existing method.

I'll split it. SetAggregates keeps the current body: the index and grid checks, then writing or clearing the values. UpdateFooterAggregates becomes a thin refresh that calls SetAggregates only when GroupAggregate is not None. The reset loop then calls UpdateFooterAggregates unconditionally, and the setter calls SetAggregates. Other callers of UpdateFooterAggregates pick up the check automatically, though I still need to look at them. A test should cover both sides. Setting an aggregate and then setting it back to None should empty the footer, and a row reset should leave the footers of non-aggregated columns alone.